The server-time refresh interval is written as a bare 45-second literal in two separate places: the startup value of the "time since last update attempt" counter and the per-frame check that decides when to refresh. Anyone tuning the interval has to find and change both, and if they drift apart the first refresh after launch may not fire right away. The interval should live in one named place. The pause-handling local should also get a clearer name.

Today the class sets TimeSinceLastUpdateAttempt to 45f on startup, and every frame Update adds deltaTime and calls UpdateServerTime once the counter reaches 45f or more. The matching starting value matters: because the counter starts at the threshold, the first frame triggers an immediate fetch after launch. The two numbers are only tied by coincidence, so editing one without the other would silently delay or change that first refresh. I want both the initial value and the comparison to read the same named constant, REFRESH_TIME. I need to check how it is declared in this class and what value it holds; I expect it to be the existing interval, so behaviour stays the same.

TimeSinceLastSuccessfulUpdate is also set to 45f at startup, but it is not the value the refresh check compares against, so I leave it alone here. Whether it should share the constant needs a look at the code that reads it.

In the resume path, the local holding the time since TimeAppPaused is called timeSpan, which just repeats its type. I rename it to pausedFor so the two Mathf.Abs additions read as "add the paused duration". The logic stays the same: both counters grow by the absolute paused seconds, and TimeAppPaused goes back to MinValue so the time is added only once. A test should confirm that a fresh instance refreshes on its first Update, and that nothing refreshes again until the counter reaches the constant.